The setup unit validator currently accepts Unit.None whenever the units database says it fits the quantity. In practice the database allows it for the user-type quantity, (Quantity)0, which is the unit channels of that quantity receive. As a result, an element whose unit was never really chosen can pass validation. Unit.None should be reported as an error for every quantity, including (Quantity)0, using the usual "unit not valid for quantity" message at Error severity. That way setups with no real unit are caught during validation rather than later.

Today UnitValidator.Validate reads the quantity from the parent through m_getQuantity. It then asks the shared s_UnitsDatabase whether the unit is valid for that quantity, and returns an Error result with ValidatorsResources.UnitNotValidForQuantity only when the database says no. The comment there states that the database treats (Unit)0, Unit.None, as valid for quantity (Quantity)0 and invalid for everything else. The one gap is that Unit.None slips through for the user-type quantity. I don't want to change what IsValidUnit answers, because other callers probably depend on it. So I'll add an explicit Unit.None check ahead of the database call in this validator. The check short-circuits, so the database is never consulted for None. I'll also rewrite the comment so it describes the new rule rather than deferring to the database.

While I'm in this file I'll refer to the DordaVio types (Unit, Quantity, UnitsDatabase) through a using alias, Research = DordaVio, rather than spelling out DordaVio. inside the DordaVio.Toolset.Setups.Validators namespace. The sibling UnitValidation class takes the same alias, so the two stay consistent. This is a naming change only and does not affect behaviour.

The edge case to think about is (Quantity)0 channels. The old comment says channels of that quantity get Unit.None, citing BaseMathChannel. Any such element checked by this validator will now report an error, so I still need to look at whether BaseMathChannel or similar elements use this validator. The message still uses QuantityDesc(quantity), so for quantity 0 it names that quantity's description. Tests should pin down four cases: Unit.None gives an Error for quantity 0 and for an ordinary quantity; a unit the database accepts gives a null result; and a mismatched unit still gives an Error.